Some download tests run frames on a hall that never reaches login, so a start-up download can be left running and leak into the next test, making later tests flaky. Each download test that runs frames should first bring its hall to login.

In DownloadTests, the queue-item test and the one-callback-one-pipe test each build a bare `new Hall()` and then drive DownloadManager by running frames. A fresh hall probably starts its own start-up downloads as those frames run. If the test finishes before those downloads complete, the work is left in the shared DownloadManager.instance and spills into whichever test comes next. Tests run one at a time, because parallelization is disabled, so this shows up as order-dependent failures rather than races.

The rule the Hall summary now states is that any test that runs frames first takes the hall to login with `Login()`. I follow that instead of adding special cleanup in each test, so the start-up download is already finished before the test queues its own items. The assertions themselves stay as they are. I still need to check the other frame-driven tests in this file and elsewhere for the same gap. What the tests pin down does not change: the callback names and the single batch finish.